The wrap optimizer sits outside the library's namespace layout, under Teltazo.SolidsApplications, and is public even though it is only an internal helper. It also reaches into the multi-resolution hierarchy through member names whose meaning no longer matches. "ActiveLevel" and "SelectedLevel" are really iteration counters, and "NeedsRefresh" and "NeedsRebuild" are really the frozen-field flags. It should live with the other SolidsSharp applications, stop being public, and read the hierarchy by its current member names. Its smoothing behaviour must not change. Until then it does not line up with the hierarchy it depends on.

At present IwWrapOptimizer reads the hierarchy through m_res, an IwMultiResolutionHierarchy. Per level it uses Meshes, Normals (the four-way direction field), SamplePositions (the position lattice), LevelEdgePairs (the coarse-to-fine vertex map), AdjacencyMatrices, VertexRadii, and the constraint arrays ConstrainedDirections, ConstraintFlags, ConstrainedPoints and PointWeights. It also reads a scalar Tolerance. The control loop bumps ActiveLevel after an orientation pass at level 0 and SelectedLevel after a position pass. It gates the freeze steps on NeedsRefresh and NeedsRebuild. When orientations have been optimized it calls ComputeDirectionTransfers. Those names hide what the values are. ActiveLevel and SelectedLevel are counters of orientation and position iterations, not level selectors, and the two flags record whether the Q and O fields are frozen.

The hierarchy side now uses names that say what each member holds: m_meshes, m_Q, m_O, m_toUpper, m_adjs, m_quadSizes, m_CQ, m_CQW, m_CO, m_COW, m_quadSize, m_iterationsQ, m_iterationsO, m_frozenQ and m_frozenO, plus PropagateSolution. The hierarchy type is probably reached through Teltazo.SolidsSharp.ApplicationsNew2, so I need that using. I am moving the class into Teltazo.SolidsSharp.Applications and making it internal. Nothing outside the assembly should be driving the solver directly, though I still need to check the callers before narrowing it.

I am doing this as a one-for-one rename, not a rework of the control flow. Every access maps to exactly one new member: Normals to m_Q, SamplePositions to m_O, Tolerance to m_quadSize, ActiveLevel to m_iterationsQ, SelectedLevel to m_iterationsO, NeedsRefresh to m_frozenQ, NeedsRebuild to m_frozenO, and so on. The conditions, increments and the solve-into-a-fresh-array-then-ReSet-and-Append pattern stay exactly as they are. I also update the doc comments and inline comments that name the old members. Those comments explain ordering subtleties, such as freeze_ivars_positions_impl reading the frozen Q, and they would mislead if they kept the old vocabulary.

The renaming exposes a few oddities that I am not changing here, and they deserve a separate look. freeze_ivars_positions_impl sets m_frozenQ rather than m_frozenO, just as it set NeedsRefresh before. SolveOrientations picks the frozen orientation solver based on m_frozenO. The existing comment says both freeze methods set the Q flag. I keep those behaviours unchanged so this step stays a pure rename.

Other places need checking too. Any code that still refers to IwWrapOptimizer as Teltazo.SolidsApplications.IwWrapOptimizer, or uses it from another assembly, breaks once the class is internal and moved, so I need to search for those uses. The hierarchy's old property names must be gone or forwarded consistently, or a half-renamed build will pick up stale members. DrawOrientations and DrawPositions also read m_quadSize for their line scale, and they should produce the same drawings as before.

A test should pin down that the behaviour is unchanged. Run a fixed mesh through a full orientation and position optimization and compare m_Q and m_O per level against values captured before the rename. Check that m_iterationsQ and m_iterationsO increment under the same conditions as the old counters. Check that the freeze methods run only when their flags are clear, and that PropagateSolution is called exactly when m_optimizeOrientations was set. A compile-level check that no references to the old namespace or old member names remain would catch the rest.